The method that trims unused trailing slots from the object table is named with a misspelling, "Trunck", and the same kind of cleanup is needed elsewhere. There is a stray double semicolon after the member expression evaluation, a duplicated engine assignment in the constructor, and vague names such as init2 and ass. The goal is readable, consistently named code with no change in behavior.

In this file, every place that gives up a temporary object reference does the same thing: it calls SetObjectVar or CleanObjects, then calls context.TrunckObjectsTable(). That method is internal to ContextBlock. It trims trailing slots above the highest index still in use. I'm renaming it to TruncateObjectsTable. Because it is internal and not part of the scripting surface, I prefer a plain rename over keeping an alias. This file calls it in four places: after a created variable, after a function variable, and in both branches of the create path, including the branch guarded by formerObjSize < ObjectsTable.Count. The free-object routine in another file must change in the same step, or the build breaks, and the doc comments that mention the method change with it. The member-assignment code has an empty statement after the Eval call, and I'm dropping it.

None of this should change behavior. The engine flags, the reflection setter invoke, and the truncation logic all stay the same. The existing tests that create variables and then release object references should still pass. One useful check is that object indices do not shift after truncation. I also want to confirm that no reflection or script code looks up the old method name as a string.